The rooms filter contract imports the dictionaries namespace under the alias Entities2. The name says nothing about what it points to, which makes the RoomState property harder to read next to the other aliases. Give the alias a descriptive name without changing behaviour or the serialized contract.

This file brings in Torvitro.HMS.Entities as Entities and Torvitro.HMS.Entities.Dictionaries as Entities2. The only use of the second alias I see is the nullable RoomState property, declared as Entities2.RoomState?. Anyone reading it has to scroll up to find out what "2" means. Naming the alias after the namespace it points to, Dictionaries, lines it up with how Clients and Entities are already aliased. It also makes clear that RoomState is a dictionary enum.

This is purely a naming change inside one file. Aliases are compile-time only, so the property type, its DataMember attribute and the wire contract stay the same. I should check that no other references to Entities2 remain in this file. I also need to confirm that the new alias does not clash with a type or namespace already called Dictionaries somewhere in scope. No new test is needed. The existing build and serialization tests covering RoomState should keep passing unchanged.